The caption-editing UI test fixture is harder to read than it should be. In the PATCH handler, the parsed request body is held in a variable named `cue`, which suggests a subtitle cue rather than an edit payload. The seed rows in the constructor also repeat a bare `null` argument on most entries. The fixture should read clearly, and its behaviour and the tests that use it should stay exactly as they are.

The PATCH handler in `CaptionEditingUiFixture` checks that exactly one row is selected and that the `sender_id` filter matches the owner. It then parses the request body, requires exactly two fields, and copies each field onto `selected[0]`. The variable holding that body is called `cue`, but it is the edit being applied to the stored row, and the nearby comment already calls it "the edit body". I am renaming it to `edit`. This is a name change only. The count check, the copy loop and the gate logic that follows stay the same. Related fixtures and panels get the same treatment, with vague locals such as `pristine`/`expected` or `a`/`b` given names that say what they hold.

In the constructor, every row except row 4 passes `null` as the fourth argument to `Row`, and row 4 passes `Peer`. Dropping the trailing `null` relies on that last parameter of `Row` defaulting to null. I need to check `Row`'s signature, and if the parameter has no default yet, give it a default of `null` so that leaving it out means exactly what the explicit `null` meant. Row 4 still passes `Peer`. No new test is needed. The existing caption-editing UI tests should pass unchanged, which confirms that the owner-scoped write check and the seeded rows behave as before.